In the detail costing screen KABEN220, pressing Enter moves through a new cost element's cells to its unit cell (ME_). Pressing Tab from that unit cell does not go on to the cost type cell (KA_) inside the entry grid EKEIN as it should. The unit cell should keep its typed value, the next cell should become the cost type cell, and keyboard focus should stay within EKEIN. Users enter many cost lines by keyboard, so losing the field or the focus halfway through breaks data entry.

The grid EKEIN is an UltraGrid that hosts a DataGridView as its first child control. While a cell is being edited, keystrokes reach that view's editing control, not the UltraGrid. Enter is handled through the grid's OnKeyDown, which walks the cells of a new cost element until the unit column ME_ is in edit mode. Tab reaches the editing control through message preprocessing. The likely cause is that the Tab goes to the form's normal control-selection logic rather than to the grid's cell navigation, so focus jumps to another control. The grid does not wrap to KA_, and possibly the ME_ value is never committed. I still need to look at how the grid wrapper handles Tab during editing before I decide where the fix belongs.

Whatever the fix is, it has to handle Tab from within the editing control. Handling it only in the grid's key-down path would miss the real route the key takes while a cell is being edited. It also has to commit the edited value before moving on. ME_ is the last editable column of the row, so the next cell is KA_, and Tab must not leave the grid. Edge cases are the first row of a fresh screen, where the cost type starts empty, and a row reached after BEZ is filled in, which the test does with "Maurer".

The test should copy the real key path as closely as it can. It uses the existing MitKostenarten setup and starts at KA_. It presses Enter through OnKeyDown, at most 12 times, filling in BEZ along the way until ME_ is in edit mode. It then types "h" and sends a WM_KEYDOWN Tab message. The message goes through PreProcessMessage first, and to WndProc only if it was not handled there. The test checks three things: the starting column is ME_, the active cell afterwards is KA_ with ME_ holding "h", and the focused control's parent is EKEIN. A small recursive helper finds the focused control and returns it as name and parent name.